Our mods draw their settings and player windows with IMGUI. Two problems come with that. First, clicks on those windows fall through to the game's own UI underneath, so pressing a button in one of our windows can also press whatever game control sits behind it. Second, IMGUI cannot draw the game's box art behind a window, and it cannot draw players' names as coloured rich text in the game's name font. Windows should block clicks over their area, wear the same framed backing and overlay scaling that the text box already uses, and show names as the game shows them.

The text box class already sets everything up itself in its private Build method. It creates a root object that survives scene loads. It adds a screen-space overlay Canvas at sorting order 32766 and a CanvasScaler laid out for 1920×1080 that matches by height alone. It then makes a "Box" child with an Image. That child uses the game's box sprite, sliced, if one can be found, and otherwise a translucent black of alpha 0.65. Each frame the box is placed from a rect measured from the screen's top-left with y going down: anchoredPosition gets (x, -y) and sizeDelta gets the rect's size.

The new pieces need exactly that setup. The click blocker needs an overlay canvas at the same 1080-high layout with a GraphicRaycaster, and a clear Image that still catches raycasts. The window canvas needs the same canvas, a backing in the game's box art, and TextMeshPro lines, all placed by top-left rects in the PanelStack layout. If I copied Build's canvas and box code into each of them, the sorting order, scaler settings and sprite fallback could drift apart. The layout only adds up if every one of our overlays scales the same way as PanelStack's LayoutHeight of 1080.

So I'll split Build into three internal static helpers on the text box class. MakeCanvas creates the scene-surviving root with the overlay Canvas and the height-matched scaler, and returns it. MakeBox takes a parent, builds the top-left-anchored box Image with the sprite or the fallback colour, and returns the GameObject. Place takes a top-left-anchored RectTransform and a y-down rect and applies the same negation as before. Build then becomes a call to MakeCanvas, then MakeBox under the root, and the text child is parented to _box instead of the old boxObj local. The per-frame drawing calls Place instead of setting the two fields inline. I could have moved these helpers into a separate utility class, but they live next to BoxSprite, which MakeBox uses. Keeping them here is the smaller move, and the other classes can reach them as TextBox.MakeCanvas and the like.

The behaviour of the text box must not change. Build still names the root "OnTogetherMods " plus the name, still adds no raycaster, and still leaves the root inactive at the end. MakeCanvas deliberately adds no GraphicRaycaster, because the click blocker adds its own and the text box must not start catching clicks. Place assumes anchor and pivot at (0, 1). That holds for the box from MakeBox, for the blocker's target, and for the window canvas lines, which all set anchor and pivot to (0, 1) themselves. It would misplace anything anchored differently, so the doc comment says it is for top-left-anchored rects. The fallback colour path matters because the window backing will hit it whenever the skin has no box texture.

The click blocker takes screen pixels and divides them by Screen.height / LayoutHeight before calling Place, since the canvas is laid out 1080 high. That matches the scaler's match-by-height, so the invisible target should line up with the IMGUI window at any resolution. I should check this at a non-16:9 aspect, where width and height scaling differ.

For testing, I'll check that the text box still appears and sits where it did before, with the same size and sprite or fallback. I'll check that a window's backing lands exactly under its IMGUI rect. I'll check that clicking inside a shown window no longer reaches game UI behind it, and that clicks go through again once the blocker is hidden.